The button's hover timer handler is named with a typo, MousEnter_Tick, while its counterpart is MouseLeave_Tick. Similar misspellings show up across the grid controls. Names should be spelled correctly and consistently so the code is easier to read, search and maintain, without any change in behaviour.

In this button class, tmEnter.Tick is wired to a private handler named MousEnter_Tick. That handler steps the hover zoom and clamps the offset to offsetPx. The leave side is already named MouseLeave_Tick, so the missing "e" is only a spelling slip. It breaks searches for "MouseEnter". The method is private and is referenced only by the subscription in the constructor, so renaming both places to MouseEnter_Tick changes nothing at runtime. The timer interval and the tick logic stay as they are.

I'm doing this as part of a wider spelling cleanup. Another button class has the same MousEnter_Tick handler and gets the same rename. The other fixes are yOfsetText in the hyperlink cell, isBeweenTiles and IntersetcsOtherTile in the tile container, and textPositon in the checkbox. All of these are private or local, so no public API changes. The compiler will catch any reference I miss. Behaviour is unchanged, so no new test is needed. The existing hover-animation behaviour should still pass as before.